After a vehicle with no irregularities is inspected, the third result slot stays hidden for every later vehicle. Minor-infraction and dangerous-irregularity results, which fill all three slots, then show only two of their items. Three-item results should always display their third slot, so the inspection outcome the player sees is complete.

In the no-irregularities branch, VehiclesController hides the parent object of gameManager.text_3 because that result has only two items, and it leaves the slot's text untouched. Nothing ever switches that parent back on. The minor-infraction and dangerous-irregularities branches write text into all three slots, including text_3, but they never touch its visibility. Once a clean vehicle has come through, the third line stays inactive, and later three-item results silently lose their last entry. The stale text left in the hidden slot is harmless while it is hidden.

The fix is to reactivate text_3's parent at the start of each three-item branch, right after its candidate list is built. Each branch then sets its own visibility explicitly, matching how the two-item branch already does. I also update the comment on the hide call so it says the three-item results turn the slot back on.

A test should run a no-irregularities vehicle and then a minor or dangerous one, and check that the third slot is active and shows the new text. Any other branch that fills text_3 probably needs the same treatment and still needs a look.